Choosing "generate and load" starts the configured emulator even when the program fails to assemble, so the user is dropped into the emulator with a stale or empty auto-start file. They have to notice the errors separately and close the emulator again. The emulator should only launch when assembly succeeds. On a failed assembly the user should simply stay in the editor, as after any other failed build.

In frmProgram the generate-and-load path creates a new cAssembler and calls Assemble("AUTOPRGFILE", ""), but it ignores the return value. It then goes straight on to form the temp auto-start path, write the file and launch the emulator. Assemble returns 0 on success, so the fix is to check that result right there and leave the handler before the Try block when it is non-zero. Before exiting I call RestoreSelection(False), probably the same cleanup the other early exits in this handler do, so the editor's selection state is not left half-changed. Gating at this point avoids writing a bogus file or launching anything. Checking later, for example whether the output file exists, would be fooled by an auto.prg left over from an earlier run.

The existing test only proved the file was written, using /bin/true as the emulator, so it could not tell whether the emulator ran. I switch the emulator to /usr/bin/touch with the parameter "started", so a launch leaves a marker file in the test folder. The test deletes the marker first. It then runs generate-and-load on source with an invalid mnemonic, waits briefly, and asserts that the marker is absent. It then runs again with RTS and asserts both the auto.prg bytes and that the marker appears, polling with a timeout because the process runs asynchronously. The settings are still restored afterwards.